UI_Narration no longer compiles: the code that clears blood from the narration portrait clone, in two places, still assumes ReturnHitableParts hands back an array. The narration calls are also clumsy to use, because every caller of the two public NarrateLine overloads has to say whether to close the current line, even though not closing it is the usual case. The file should build again, portrait cleanup should reach every hitable part as before, and callers should be able to leave that flag out.

Both narration setups that strip blood from currentClone assign currentClone.ReturnHitableParts() straight into a PartLogger[]. They then loop over it by index up to Length, checking each part's myBloodSpurt. The method probably returns a list or other collection now rather than an array, so the assignment no longer type-checks. I still need to confirm its exact return type, and whether System.Linq is already imported if ToArray comes from Linq rather than from List.

I could rewrite both loops to use Count or foreach, but calling ToArray() at the two call sites is smaller and leaves the loop bodies untouched. It also gives a snapshot. If clearing a blood spurt ever changes the parts collection while the loop runs, iteration over the copy stays stable. The cost is one small allocation per narration setup, which is negligible.

The two public NarrateLine overloads, one taking a StatCard_Chatter plus a name and one taking a Target_Object speaker, get closeCurrentLine = false as a default. Existing callers that pass false explicitly, such as the Gestalt fight's Jeb lines, keep working unchanged. I need to check that the default adds no overload ambiguity. The chatter overload takes two strings before VoiceTypes and the speaker overload takes one, and a string argument can never bind to the bool, so the argument lists still resolve to one overload each. A null first argument was already a concern before and stays the same. A test should pin down that omitting the flag behaves exactly like passing false, and that portrait cleanup still visits every hitable part.